The gameplay code is littered with magic numbers and vague local names. One example is the coin pickup score, which is a bare 250 in the player setup, and another is the HUD lookup variable called GMRef. Tuning values should live in one named place and read clearly, so that designers and maintainers can find and change them without hunting through scripts.

In this file, InitializeValueFromPlayerProgression takes the score-item value from PlayerProgressionInfo based on the profile's upgrade level. The coin value, though, is hard-coded to 250 beside it. The HUD setup finds the "HUDManager" object into a local named GMRef, which reads like a game-manager reference and misleads readers. The same cleanup is going through the other scripts: power-up durations, trick time, base energy and camera height are all moving to named constants. So the coin score should come from PlayerProgressionInfo too. That keeps it next to the related score-item logic and out of a stray literal. I'd rather have a static constant there than a serialized field here, because the value belongs to progression tuning and not to this component.

The constant has to keep the value 250 so scoring doesn't change. It needs adding to PlayerProgressionInfo if it isn't there yet. Renaming the local to hudManagerObject changes no behaviour, and the null-unsafe Find stays as it is. A test should check that a collected coin still awards 250 points.